The logger-file FTP fetch has no automated coverage. Nothing checks that the FTP settings form rejects a port that is not a number, keeps itself open and saves no session file. Nothing checks that valid settings are saved and the form closes. Nothing checks that the FTP server browser lists a logger file on the server and downloads it intact to the local FTP folder. Since this path talks to real hardware in the field, regressions go unnoticed until a customer reports them. Tests are wanted against the local FTP server the CI setup already runs.

The setup tests for this application already drive real forms through the `My.MyProject.Forms` instances. They call `Show`, pump `Application.DoEvents`, click buttons with `PerformClick`, capture message boxes through `dialoghi.Testi` and inspect files under `cartella`. The FTP part of the program has no such tests. That covers `FormFTP_setup`, where the user enters server, port, user, password and directory, and `FormFTP_Server`, which lists remote files and downloads the selected one. The CI environment probably already runs a small FTP server for this purpose, so I can exercise the real network path rather than mock it.

I want one helper that fills the setup form and presses `Button_Save`, so both tests share it. Saving stores the password in encrypted form. The helper therefore first sets the `V` fields that the program's start normally fills (passPhrase, saltValue, hashAlgorithm, passwordIterations, initVector, keySize). Without them the save or the later read-back would probably fail for reasons unrelated to FTP. The user, password and directory are fixed at "hd35", "hd35" and "/", to match what the CI server probably accepts. I still need to check that.

The first test passes "ventuno" as the port. I expect the form's own validation to catch it, which means the form stays open (`IsDisposed` false), exactly one dialog text is recorded, and `FTP_CurrentSession.xml` does not exist in `cartella`. The second test uses the real port. It asserts that the form closes and that `V.Password_FTP_Text` reads back as "hd35", which proves the stored password round-trips.

Next, the second test seeds a file directly with `FtpWebRequest` so it does not depend on prior server contents. The file name carries a random GUID fragment, so repeated or parallel runs never collide or match stale files. It then opens `FormFTP_Server` and asserts the name appears in `ListBox1`. Finally it selects the name, clicks `Button_Scarica`, and checks that `cartella & "FTP/"` plus the name contains exactly "riga di prova". The controls `ListBox1` and `Button_Scarica` must be reachable from the test project. I need to confirm their visibility, and confirm that the download runs synchronously so the file exists as soon as the click returns.